The two StopDelayingEvents overloads, the parameterless one and the one taking a Dispatcher, each carry their own copy of the logic that decrements the delay count, checks for misuse and releases held events. That duplication invites drift: a fix or comment in one copy can easily be missed in the other. I want a single place that defines how delayed events are released. Behaviour must stay the same for callers with no dispatcher, on the dispatcher's thread, and on another thread.

Right now the parameterless StopDelayingEvents does everything itself. It throws InvalidOperationException when t_DelayCount is zero, decrements the count, and returns early if the count is still positive or t_Delayed is null. Otherwise it detaches the list, sets t_Delayed to null and calls DoSend on each entry. The Dispatcher overload sends a null dispatcher, or one where CheckAccess succeeds, back to the parameterless version. If not, it repeats the same count handling and queues a deliver delegate through BeginInvoke at DispatcherPriority.Normal. So the bookkeeping lives in two copies, and only one of them has the comment explaining why t_Delayed is cleared before delivery.

I plan to make the Dispatcher overload the only real implementation and have the parameterless one call it with null. The count check, the decrement and the list swap then happen once. At the end I build the deliver delegate and decide how to run it: call it directly when the dispatcher is null or CheckAccess is true, and use BeginInvoke otherwise. I could instead extract a private helper that both overloads call, but passing null is simpler because the dispatcher overload already treats null as "deliver here". The comment about events sent during delivery belongs in that shared body.

Edge cases should behave as before. Clearing t_Delayed before delivery still means events raised during delivery go out immediately. Calling stop without a matching start still throws. Nested delays still release nothing until the outermost stop. Tests should cover these cases:
- A same-thread stop delivers synchronously and in order.
- A cross-thread stop only queues delivery.
- An unbalanced stop throws.
- An inner stop in a nested pair delivers nothing.